When an entity command buffer is played back with tracing turned on, every trace line names the system that recorded the buffer, never the system that is actually playing it back. Often these are different systems: one records commands and a later system plays them back. The trace therefore points at the wrong place. Each traced command should carry the name of the system executing the playback, while the recording system's name stays available as the origin. If the executing system can no longer be resolved, its name should appear as "UnknownSystem".

Right now the tracer's Init resolves the origin system handle it is given through ResolveSystemState and extracts that system's debug name into originSystemDebugName. It then copies that value into currentSystemDebugName. Every Log* method, LogEntityOnlyCommand included, writes currentSystemDebugName into its trace line. Nothing visible changes that field after Init, so every line ends up carrying the recording system's name. The existing comment says this openly. The behaviour is by design, but it is the wrong design for anyone trying to find out who applied a command.

The world already tracks which system is running through ExecutingSystem on WorldUnmanagedImpl. So in Init I can reach the impl through mgr->m_WorldUnmanaged.m_Impl, resolve ExecutingSystem with ResolveSystemState, and feed the result to ExtractDebugName_Internal, targeting currentSystemDebugName. originSystemDebugName still gets filled from originSystem as it is now, so the recording system's name is kept, just no longer used for the per-line label.

One alternative is to look up the executing system inside each Log* call. Capturing it once in Init fits the existing shape better, because the origin name is already handled there and the log methods already take currentSystemDebugName. It also avoids a lookup per command. This assumes Init runs while the playing system is the executing one, which is probably true because Init is called at the start of playback, though the call site still needs a look. ExtractDebugName_Internal already turns an unresolved state into "UnknownSystem", so a stale ExecutingSystem handle, say one with a bumped generation, is covered without any new branch. mgr has to be assigned before this line as well, which it already is for the origin lookup.

The test has to change because it builds a world with only one slot and expects the origin name in the log. I'll extend the fake world to two slots. Slot 0 is "SpawnSystem" and slot 1 is "PlaybackSystem". Both get version 1 and their own UnsafeText name. m_FreeBits becomes ~3UL so that both slots count as occupied, and the States allocation is doubled. ExecutingSystem is set to index 1, generation 1. Then Init runs with the origin at index 0.

The test should pin down three things. First, the logged entity still comes through. Second, tracer.originSystemDebugName reads "SpawnSystem", which shows the origin is still captured. Third, the logged name is "PlaybackSystem". For the unknown case, the old test broke the origin handle's generation. Now that the per-line name comes from the executing system, I need to break ExecutingSystem instead, by setting generation 2 on index 1. The origin stays valid, and the log should read "UnknownSystem". That shows the fallback follows the executing system and not the recorder.